Loading a save moves the player to the saved position even when that position was recorded in a different scene. Both scenes write to the same position slot, so entering one scene after saving in the other puts the player at a meaningless spot. The saved position should only apply in the scene where the save was made.

Right now Start in this controller sets player.transform.position straight from ES2.Load<Vector3>("playerPosition") every time the scene starts. The other scene's save spot writes the same key, so the value could belong to either level. After saving in one scene and loading the other, the player lands at coordinates from the wrong map. The other saved flags (canBuild, hasBuilt and the rest) only matter to this scene's interaction script, so the position is the only value that needs guarding. I will check the stored "savedScene" string against Application.loadedLevelName and apply the position only when they match.

I could give each scene its own position key, but that would mean changing every save site and would drop the link to which scene was last saved. A scene check is smaller, and it probably needs the save spots to write "savedScene", which is worth confirming. One edge case: with no save at all, the first thing that fails is the "savedScene" lookup rather than "playerPosition", so the test that expects a missing-key error has to name the new key. A test should save in one scene, load the other, and confirm the player keeps that scene's own start position.